The C# binding for the settings class in Com.Evtevel.Sdk.Core.Settings cannot reach the Java method saveToPrefs(String). Callers need this to persist a string setting through the underlying SDK. Without it they must make raw JNI calls themselves, or go without.

The binding class already wraps other Java methods on the same class_ref. Each one caches its method ID on first use and marshals arguments through JValue. saveToPrefs takes one String and returns void, so it needs no new machinery. I follow the same pattern. I look up the method ID lazily into a static id_saveToPrefs_Ljava_lang_String_, and I probably need to declare that field next to the other cached IDs if it isn't already there. I convert p0 with JNIEnv.NewString and pass it in a one-element stackalloc JValue array. I delete the local ref in a finally block so it is released even if the Java call throws.

I make it non-virtual and register it with no connector. This matches the other wrappers, and no override or ThresholdType dispatch is needed. A null p0 should pass through as a null jstring. A test should call SaveToPrefs on a live instance and check that the value reaches preferences.